The project no longer builds against the current graphics framework because it still refers to `Color.TransparentBlack`, which that framework no longer seems to provide. The object-spawning script should compile again while keeping its meaning: no color parameter still means the spawned object's color is left alone.

In this script, `_color` is read with `ParamColor("color", ...)` and defaults to transparent black. Later, a created object is recoloured only when `_color` differs from that default, so the default acts as an "unset" sentinel. The build breaks because the framework's `Color` type probably no longer has `TransparentBlack`. The same rename is needed elsewhere in the project too: the editor frame colour, the shop menu clear, particle strips and the Atarix effect pit, alongside other enum and type renames. I'm switching to `Color.Transparent` in both places rather than building the colour with `new Color(0,0,0,0)`. Like the old value, it is probably all zeros, and it reads clearly.

The edge cases stay as they are. An explicit color of all zeros still counts as unset. A color with alpha 0 but nonzero RGB still passes the check and takes the `_color.A == 0` path. A test should pin two things down: with no color param the spawned object's colour is untouched, and with an explicit colour `SetColor` is applied.